Several statistical report classes fill their Crystal Reports parameters through local variables called discreteValue, discreteValue2, discreteValue3 and discreteValue4. The numbered names give no hint which one is the title, which is the start or end date, and which holds the selected type code or company. That makes the code hard to read and easy to break: a reader has to trace each one to its fields[...] line. The wanted result is names that say what each value carries, used the same way across these report classes, with each report behaving exactly as it does today.

In this report the method builds a ParameterDiscreteValue for the title (this.Title) and one each for the start and end dates. The dates are read from the dtpStart and dtpEnd pickers and formatted as "yyyy年MM月dd日". A fourth value gets the Code of the Bind selected in cboType. The first three are then added to fields["ReportTitle"], fields["@StartDate"] and fields["@EndDate"]. Only the numeric suffix tells them apart, and the same numbering means different things in different classes. In this one discreteValue4 is the type code. In a sibling report it is base.CompanyName, which feeds fields["Company"].

I'll rename by role: titleValue, startDateValue, endDateValue, and typeCodeValue here (companyValue in the report that sets Company). I'll do the same in the sibling reports, so the same role gets the same name everywhere. I could pull a shared helper into the base class, but the reports differ in progress steps, extra parameters and query setup. A pure rename keeps the work mechanical and easy to review. In this method typeCodeValue is not added to any field in the stretch I'm editing. I want to check the rest of the method before assuming it is unused, and leave its use as it is. The comments sitting beside these statements stay where they are. Every use of each old name has to be replaced, or the build breaks, so the compiler catches any I miss.

No behaviour should change. A test that renders each touched report should show the same ReportTitle, @StartDate and @EndDate values as before, including the date format. It should also show the same Company value where that parameter is set.